The three-host layout states in the crossing-drag code are full of bare numbers. There is a thumb gap of 8, a size factor of 0.28, layout type codes such as 5 and 7, a host count of 3, and direction slots 1, 2 and 3. They are repeated in every state class, and nothing says what any of them means, so tweaking spacing or sizing means hunting down every copy and hoping none is missed. I want these values to come from one shared, named place. Layout behaviour, positions and reported layout types must stay exactly as they are today.

Right now this L-shaped three-host state places its thumbs around `context.CanvasCenter`. The offsets are built from `(thumbWidth + 8) / 2` and `(thumbHeight + 8) / 2`, and `AdjustLayout` sizes each thumb to `CanvasWidth * 0.28` and `CanvasHeight * 0.28`. `GetLayoutType` returns 5 and `GetHostNum` returns 3. The sibling state that returns 7 repeats the same 8 and 0.28. The states that handle dragging also hardcode direction values 1, 2 and 3, plus 8 in their hot-zone thresholds. The literals themselves are fine. The problem is that they are duplicated with no meaning attached, and a change in one place can drift from the others.

The plan is to pull them from `CommonType` in `MouseCrossingUI.CrossingHotZone`, which the other states will use as well. It gives a thumb interval, a three-thumb weight, layout-type codes for each arrangement and a thumb count. I'm adding a `using CommonType = ...` alias instead of relying on the existing namespace import. Probably another `CommonType` is visible through one of the other usings, and the alias makes the reference unambiguous. I'm not putting private consts in each state class, because that just moves the duplication around. Some drag states will use `HostItem.LEFT/MIDDLE/RIGHT` for directions. That is a separate naming scheme, and I'll leave it alone here.

The main risk is a silent value change. `THUMB_INTERVAL` must equal 8 and `THREE_THUMB_WEIGHT` must equal 0.28. `HOST_LAYOUT_TYPE_THREE_L` must stay 5, because whatever consumes `GetLayoutType` keys off that integer, and `THREE_THUMB_NUM` must be 3. The interval also needs to work in the double arithmetic of `CanvasPoint` without changing the result. The constants also have to be compile-time consts so they stay usable in `switch` cases elsewhere. A test should build each three-host state on a fixed canvas and check the thumb positions, the thumb sizes, `GetLayoutType()` and `GetHostNum()` against the values the literals produce today.